A MoMo Pay merchant cannot send a request to pay. The operation is rejected with the "merchant not wallet" error because the merchant has no Meeza Digital (Tahweel) wallet or the terminal is not a digital QR terminal. These merchants pay through MTN MoMo, so the check should let them through.

In the base operation, when an operation overrides CallPWMSHost, the code throws SOLRANEXBusinessException with MerchantNotWallet in two cases. One is when ValidatePWMS is on and the merchant channel is not Tahweel with a WalletAccountId. The other is when CheckDigitalQrTerminal is on and the request terminal is not IsDigitalQR. R2PService is gaining a MoMo Pay branch that sends the request through MTN MoMo instead of PWMS. A MoMo Pay merchant never reaches that branch, because this earlier gate rejects it for lacking a Meeza wallet.

I'll keep both existing checks as they are. I'll wrap the combined condition so the rejection is skipped only when requestMerchant.IsMoMoPay is true and MomoPayAccountId has a value. A merchant flagged MoMo Pay without an account still fails here, which seems right. I'd rather do this than disable ValidatePWMS in R2PService. Other PWMS operations probably rely on the same gate, and non-MoMo merchants must still be checked.

The exemption covers the digital-QR terminal check too. That probably needs a look for operations other than R2P. I'll also update the ValidatePWMS summary.

Tests should pin down four cases:
- A MoMo Pay merchant with an account passes.
- A MoMo Pay merchant without an account is rejected.
- A wallet-less non-MoMo merchant is rejected.
- A Tahweel merchant with a wallet passes.